The per-turn chance that an empire gains a new leader is written in two separate places: once in the turn logic, and again as a hard-coded "16%" label in the leaders window. If the chance is ever tuned, the window can silently show the wrong figure. The window should always show the value the game actually uses.

Each turn, a Human or AI empire whose leader count is below the smaller of administration.MaxLeaders and Leader.ConfigLeaders.MaxLeaders draws modInitiate.Random.NextDouble() and compares it to the literal 0.16. The comment next to that check even says it matches "the chance the leaders window shows (16%)", and the window does set lblChanceOfNewLeaderValue to the string "16%". Nothing ties the two together. The great-leader chance already avoids this: ChanceOfGreatLeader() is read directly by the window and formatted with "0.##%".

I will add a public constant, ChanceOfNewLeader = 0.16f, next to ChanceOfGreatLeader, use it in the turn check, and reword the comment. The leaders window will format Player.ChanceOfNewLeader with the same "0.##%" pattern, so 0.16 still shows as "16%". The new chance does not depend on the empire, so a constant is enough; it does not need an instance method. Comparing the double against a float constant widens 0.16f to a value slightly below 0.16, and the difference is negligible. A test should check that the label text equals the formatted constant and that no leader is added once the cap is reached.